When the service GUI exports clashes while the viewer holds the project, issue changes that were already waiting in the GUI's issue cache when the issues were loaded get mixed in with the changes the GUI makes afterwards. The viewer should be sent only what the GUI changed after loading. The earlier changes must still reach the project, ahead of the later ones. Otherwise the viewer receives issues it already has, and the history written to the project can be wrong.

Today `saveMarkers` builds its `SaveMarkersContext` with a fresh, empty `saved_log`. `loadMarkers` passes the caller's `answer` straight into `LoadMarkersContext`. Whatever sits in the marker cache's change log at the moment loading finishes stays in that log. That includes changes not yet synced, and probably changes produced by the load itself. The next save then treats all of it as new GUI work. In the viewer-holds-the-project flow, the viewer flushes its issues first, and then the GUI's batches are replayed there through `OperationExec`. So anything left in the log before the load would be pushed back to the viewer.

I'll wrap `answer` in `loadMarkers`. When loading completes and `Marker.api.IsOpen()`, I copy `getCache().getLogChanges()` into a field and clear the cache log. After that, the log holds only changes made after the load. `saveMarkers` then seeds `saved_log` with the stored list instead of an empty one, so those earlier operations go into the project ahead of the new ones.

I keep it a field rather than threading it through the contexts, because load and save are separate RPC steps. Some edge cases still need a look. The wrapper captures on any result, not only OK. If the API isn't open, the previous list is kept. The same list object is handed to each save context, so I need to check whether `SaveMarkersContext` appends to `saved_log` and whether the list should be reset after a successful save.

A test should start a viewer that holds a project with an unwritten issue. Then the GUI loads and should see that issue. A new GUI issue should then reach the viewer without the viewer's issue being sent back.